Calls into the module system, such as the guide hand-offs to the role-head module, wrap module and operation ids in `(int)` casts even though some calls already pass the same kind of id uncast. The calls should read consistently and plainly, with no change in which module or operation is reached.

In TaskAchieveUI, guide 2034 runs `OnClickActive` and then notifies the role-head module. When step 2 of guide 10025 is open, the same module is called to carry the guide on. Both calls pass `(int)XBModuleDefine.DefineRoleHead.MODULE_ID` and `(int)...NewPlayerGuide`. Other call sites already pass members such as `DefineRoleHead.ViewAngleChange` or `DefineQuest.MODULE_ID` without a cast, so these members are probably already int constants and the casts only add noise. I want every call site to read the same way. That includes the RoleCharacter, CommonTools and RoleHeadModule call sites and the `case` labels in the switch on moduleID.

I am dropping the casts rather than wrapping the ids in a helper, because the values should go in as they are. Before I remove each cast, I still need to check that the member is an int and not an enum or a narrower type. Otherwise the code won't compile, or overload resolution on `CallModule`, `OpenUI` and `GetOpennedUi` could pick a different method. The `case` labels must still be compile-time constants. A test should confirm that guides 2034 and 10025 still reach the role-head module with the same operation and guide id.